In the shadow-buffer renderer proxy, the null checks in `Equals` and `Render` cast each argument to `object` before comparing it with null. The sibling remoting proxies, such as the shadow generator and light-description wrappers, use plain `x != null` checks. That makes this file harder to read and inconsistent with the rest. I want the same style here without changing behaviour: null arguments still reach the native call as null, and `Equals(null)` still returns false.

Today `Equals(IShadBufRenderer)` tests `(object)other==null` before unwrapping `other` and comparing Implementations. `Render_ImplShadBufRenderer` guards `rc`, `RGC`, `ltDesc` and `worldToLight` the same way. Each non-null argument goes through `((object)x as IImplementable).Implementation` and is cast back to its interface type. Null arguments are passed as null. Value arguments (`buf`, `parallel`, `shadsize`, `param`, `aspect`, `clipDist`) go through untouched.

The `(object)` cast in front of the null test probably does nothing. All of these parameters are interface types, so `x != null` on them should already be a plain reference comparison. I can't think of a user-defined equality operator that would bind here, but I want to confirm that quickly. If it holds, dropping the cast changes only how the check reads. I am leaving the `(object)x as IImplementable` unwrapping alone. Other proxies now call `.Implementation` on the interface directly, but I have not checked whether these four interfaces expose it. The unwrapping also behaves differently for arguments that are not proxies, so it needs its own look before anyone touches it. I am keeping this edit to the null comparisons only.

Tests should pin down three things. `Equals(null)` returns false. Two proxies wrapping the same native object compare equal. `Render` called with null for each reference argument hands null through to the native call instead of failing during unwrapping. Together these show the simpler checks keep the existing behaviour.